The root view cannot yet serve the rest of the client. Game has no single place to hand it the server links, the game state and the loading screen, or to tell it when authentication and data loading finish. Lines from the hydra, sector and base servers have nowhere to go in it. The base still opens as a generic game view rather than the base's own view. After a battle or a replay there is no way back to the screen the player came from. The HUD also cannot open a map at given coordinates. The wanted outcome is that the root view routes all of these, so that startup, the HUD buttons and leaving a battle work end to end.

Today `RequestBaseView` builds a plain `GameView` for the base. `RequestView` is the only path for switching views. When a view is already loading, it queues the latest request and returns. Otherwise it disposes the current view, marks `mViewLoading` and enables the loading screen. Nothing remembers which request produced the view on screen. `BaseComms` and `PlatformComms` are set from outside one property at a time. There are no hooks for startup milestones or server traffic. Game, the HUD and the chat and alliance dialogs all need those hooks, so the root view has to become the hub they talk to.

The most interesting part is going back to the previous view. I could store the previous `ViewType` and rebuild from it, but a type alone doesn't carry the descriptor, the factory or the controller. A `CombatController` or a map id would be lost. Instead I keep the request itself as a closure, `mCurrentViewRequest`, that calls `RequestView` again with the same arguments. I move it into `mPreviousViewRequest` only when a view is already shown and the new type differs. That way, re-requesting the base doesn't overwrite what "previous" means. The recording sits after the loading-in-progress early return, so a request that is only queued probably doesn't count until it actually runs. If there is no previous request, going back falls to the base view. The battle-leaving overload just logs the battle id and whether it was a replay, then goes back the same way.

Game skips its registration update on the first frame of a view load. So I record `Time.frameCount` when a request starts, and expose a check that needs both `mViewLoading` and the same frame. The frame number is never reset, but the loading flag already guards a stale value.

For server traffic I keep the routing deliberately narrow. A base property goes to the main base object "PlayerInfo" only when it is an id property whose id matches that object. Chat and alliance lines become events the dialogs subscribe to. Other hydra lines are split on commas and dispatched to the current view. Sector-server lines go first to the leaderboard manager when the first token is its response tag. Otherwise they go to the current `MetaView` only if its `MapId` equals the sending map, so a stale map's lines are dropped. The keep-alive pings the shown map through the sector link, and does nothing before `Init` has supplied that link.

`Init` stores the links and the loading screen and makes a fresh `BaseController`, because Game calls it again after each reload. The gateway, hydra and game-state parameters are part of the signature Game calls, even though nothing keeps them yet. `Dispose` tears down the view and that controller. The HUD's `RequestMetaView` overload ignores select and onLoaded. It only seeds `mMetaMapId` and `mMetaCoords` when the start coordinates are non-zero, then defers to the existing map request. Notifications only log the event end time, because this platform schedules none. Callers in Game and the HUD still need a look to make sure they use these entry points.

Tests should pin down several things. The base button yields a `BaseView` with `ViewType.Base`. Going back after a combat view restores the prior view, and falls to the base when there was none. A same-type request leaves the previous request unchanged. The first-loading-frame check is true only on the request frame. Map lines for a map other than the shown one are ignored, and leaderboard responses never reach a view.